Several WPF code paths use misleading local and parameter names, which makes the navigation and refund code harder to read. The store-document page opener has a parameter with a doubled suffix and a local named after stocktake, and the refund windows are named after expense controls or a plural. These should get accurate names, with no change in behaviour.

In OpenStoreDocumentPage, the parameter is called storeDocumentIdId and the page it builds sits in a local named stocktakeScreenPage. That name was probably carried over from the stocktake opener just above it, which uses the same local name. The method really builds an EditStoreDocumentPage and navigates NavigationPanel.FrameContainer to it. So I rename the parameter to storeDocumentId and the local to storeDocumentPage. The null check on accountContext and the navigation call stay the same. In the refund handlers, expenseCashInfoControl holds a RefundAllWindow and windows holds a single RefundItemWindow. I name each after its type.

These are pure renames, so the compiled behaviour should not change. One thing needs a look: callers that pass the Guid by named argument (storeDocumentIdId:) would break and must be updated. Callers that pass it by position are unaffected. No new test is needed beyond the existing navigation and refund flows still working.